Several finance and report pages give wrong or incomplete figures. The yearly sale chart leaves out any month that has only bulk-invoice sales. The monthly purchase and sale exports charge a flat 18% tax even when an order carries its own rate. The sale product report lists inactive bulk invoices. Asking for a year without a month returns a table instead of an empty page. Uploading a non-image, non-PDF file as an invoice document replaces the stored one. Many finance and report actions also accept callers who are not signed in as staff, and even write data for them. Totals, exports and the stored data should all be correct.

Today `GetSalePaymentDetailsByYear` builds its result from the completed `Tbl_Order` rows grouped by month. It only adds in the bulk-invoice amounts for months that already exist in that first grouping. So a month with bulk sales and no regular order never shows up. Merging both sources and then grouping by month fixes this, and is simpler than looking sale2 up for each row of sale. The 18% there stays as it is. My test prices a bulk order at 1000 in a month with no other sale and expects 1180 for that month.

Several filters have precedence bugs. In the purchase payment page, `year > 0 && month > 0 && day == 0 || day == null` is true whenever day is null, whatever the year or month. So a year-only request still takes the month branch. In the sale product report, the bulk list's `IsActive == true && Status == "Complete" || Status == "Delivered"` lets inactive delivered invoices through. Adding the parentheses fixes both. The total sale record page probably has the same shape and needs the same look.

The tests pin these down in three ways. A year-only request to PurchasePayment and to TotalSaleRecord renders no table at all. An inactive delivered bulk invoice does not appear on SaleProductReport.

The exports hardcode 18% tax. `ExportExcelOfPurchase` should sum each row's amount times `TaxOfOrder`. `ExportExcel` should sum amount times each row's `Tax`. To prove the rate comes from each row, I add a second supplier order at 5%. The purchase totals become 2000 and 2230 (180 plus 50 tax). On the sale side, a 5% bulk order of 1000 alongside the 800 order gives 1800 and a grand total of 1994. That is 944 for the 800 order and 1050 for the bulk order. The sale side relies on the export's list including bulk invoices in that month, which I should confirm in the part of `ExportExcel` I am not editing.

`SaveInvoiceDoc` stores whatever file arrives. I want it to accept only pictures or a PDF, through the existing `Upload.IsPicture` helper with ".pdf" as the extra extension. A rejected upload should leave the previous document in place. The test uploads "invoice.txt" after a good upload and checks the stored path still ends in ".png". I should also check that the other invoice fields are still saved when only the file is rejected.

Many actions never look at `Session["UserName2"]`. These include the yearly JSON endpoints, `purchasePayDetail`, `SaveInvoiceDoc`, the three report exports, and the expense and supplier-paid saves. Some of these write data. Page-like actions should redirect to the admin login. That means the JSON-returning ones and `Export` change their return type to `ActionResult`. The void export methods use `Response.Redirect` with `false` and then return. Actions that the UI calls by AJAX and that already speak in "Something Error" strings keep that form, so existing scripts still read the reply.

Endpoints I do not touch here still need a look: `SaveAddFund`, `SavePurchaseExpense` and `Delete`. The test lists those too. It posts to every endpoint with a fresh, signed-out site. Each reply must match either the staff sign-in page or a leading "Something Error". A combined snapshot must be identical before and after. It covers active purchase and sale expense counts, supplier-paid rows, payment rows and the order's invoice field.